When a banned player starts the game again, the ban notice does not reliably show a second time. After dismissing the "Banned until …" box and reconnecting, the new login should again be refused with the same ban message. Players must not slip past a ban by restarting.

The existing test walks one login through a closure message, with and without a reopening time, and then through a ban. It moves on to the main UI once the ban has shown. It never covers a fresh start of the game after the player dismisses the message box. That path is what a real player takes: press the button, the connection closes, and the game starts over on a socket of its own. My guess is that state from the first refusal, such as a flag or a cached message, suppresses the second notice, or that the new socket's refusal is never routed to the message box. I still need to check the login and reconnect handling in the other files.

I'll extend the test rather than write a separate one, because the closed and banned player state is already set up there. After the first "Banned until …" appears, the test clicks "btn0" on MessageBoxManager's box, calls NetManager.instance.close(), and expects the same text again. Only after that does it clear banEnd and check that the main UI appears. The test name changes to say the ban is told again on a new start.